The diagnostic path in MainWindow clears effects on the window's top-level children with a redundant double cast through ContentControl. It should read plainly, matching the cleanup of redundant casts across the other UI files, so the probe code is easier to maintain.

When diagnose.flag exists under root, the code after the probe loop clears Effect on every FrameworkElement child of the window's root Grid and records one more measurement. The code reaches that Grid by casting this to ContentControl and then casting Content to Grid. MainWindow derives from Window, and Window is a ContentControl, so this.Content is already reachable. The inner cast adds only noise. It is the same redundant-cast pattern being removed elsewhere, such as the ClipPlayer render calls and SaveWindowSnapshot.

I'm keeping the Grid cast, because Children is only reachable through a Panel. Behaviour stays the same: if the root content is not a Grid, the cast still throws. The later Measure call, the RenderCapability.Tier>>16 field and the result.json write stay as they are. A test only needs to show that the diagnose run still clears the effects and writes result.json with the extra empty-named entry.